Checking a device against an application data file can crash with a NullReferenceException when the device has no usable device description. This happens for both the LDA and the LFL application paths, and also when the description-to-parameter-file id comparison finds no description ids. It also happens when the description manager enumerates descriptions and one of them has no LXD entry. The check should not crash in these cases. It should report a clear "no description" error that names the device, or a description mismatch, so users can see what is wrong.

Today the application-file branch for the LDA application takes the list returned by CheckDeviceDescriptionAgainstApplication and goes straight on. It calls Add on that list when VerifySafetyVersion reports an error, then wraps it in a ReadOnlyCollection. The LflApplication branch wraps the same call's result directly. Both assume the helper always returns a list. When the device has no description, the helper probably returns null, and the code then throws. I want each branch to check for null and add a Result with GdcErrorCodes.NoDescription, carrying the device's DisplayName and an empty second argument. Each branch should then return the errors collection, the same way the other error paths in this method already report problems.

The same failure sits lower down, in the id comparison. There the parameter file ids are split on "PDB" and only parIds[0] is compared with descriptionIds[0]. If descriptionIds is null, indexing it throws, both in the direct-match test and when building the DescriptionMismatch result at the end. I don't want to add an early return here. Guarding the direct match with a null check lets the code go on to the fallback logic between the two, and that logic probably already copes with missing ids; I should confirm it does. The final mismatch result then gets an empty string in place of the missing description id. The caller still gets a DescriptionMismatch code, which is the honest answer when there is no description to match.

In the loop over descriptionManager.DeviceDescriptions, lxdDescriptionManager.GetLxd can return null for a description with no LXD data, and reading .Device then throws. The very next line already uses lxdDevice?.Identity, and deviceIdent is checked for null. So a null-conditional on GetLxd is enough to make such descriptions fall through and be skipped.

Tests should cover three things. For both application indexes, a device without a description should give a single NoDescription result naming the device, not an exception. The id comparison with null descriptionIds should return DescriptionMismatch with an empty first argument. A description manager holding a description that has no LXD entry should be enumerated without error.